The load plugin no longer builds against the updated shared libraries. Their namespaces have dropped the old "Siemens.Sizer" prefix, and some members the plugin relies on appear under new names. One example is the characteristic type the spindle-with-load-points factory passes when it sets default properties. Another is the icon sizes used by the project-tree commands. The plugin should compile again against the current shared and desktop libraries. A newly created spindle-with-load-points device must still get the same default setup and base mechanics name as before, so existing projects and new devices behave the same.

The device factory here, SpindleWithLoadPointsDeviceFactory, creates the load device in several steps. It builds a LoadDefaultPropertySetter from the load cycle persistence, the version writer and a null third argument. It calls SetDefaultPropertiesForLoadCharacteristicDevice with the device id and PersistedCharacteristicType.SpindleWithLoadPoints. Last, it sets the base mechanics name to "SpindleWithLoadPoints" on the load cycle keyed by the same device id. Its using block imports namespaces under Siemens.Sizer.Shared.* and Cyravex.Plugin.Device. Several of those imports name persistence areas the factory probably no longer touches: Load, Motions, RepeatingCycle, SpeedProfile and TechnologyCycle, plus Interfaces.Factories.

The shared libraries now publish their types under shorter roots, Shared.* and Desktop.*, without the Siemens.Sizer prefix. Every import in this file that uses the old prefix therefore fails to resolve. The same break shows up across the plugin's command classes, AddMechanicsCommand and AddMotionProfileCommand, which also need their imports moved. In those commands the IconSize values change from Size16x16 and Size32x32 to Small and Large. So the failure is not only about namespaces: member names in the shared types moved too.

For this factory, the member that matters is the characteristic type. The enum value to use is now PersistedCharacteristicType.OnlyLoadPoints. I am treating this as the replacement for SpindleWithLoadPoints under the new library, not as a change in what the device means. The alternatives I can see in the code are worse. I could keep a local alias or mapping, but that adds a translation layer for a single call. I could change the base mechanics name to match, but that string is stored with the load cycle, and renaming it would probably disturb how existing data is read. I leave SetBaseMechName with "SpindleWithLoadPoints" as it is, and the null third argument to the setter stays as well. The comment above the call still says the characteristic type marks the load as spindle with load points. I want to confirm against the shared enum that OnlyLoadPoints really is that characteristic and not a narrower one. If it is narrower, the device would get different defaults.

For the imports, I rewrite each surviving one to the new root and drop those the file no longer uses, rather than mapping all of them across. The namespaces I plan to drop are Cyravex.Plugin.Device, Persistence.Load, Persistence.Motions, Interfaces.Factories, Persistence.RepeatingCycle, Persistence.SpeedProfile and Persistence.TechnologyCycle. After that I need to check the rest of the file still resolves. That includes the load cycle, mechanical system and motion profile persistence types, the GeneralInertiaEditor domain objects, the version helper and GuidPool. Anything that actually came from a dropped namespace will show up as a compile error.

Other files change alongside this one: the command classes get the same import moves and the IconSize renames. Other plugin types that pass characteristic types or icon sizes probably need the same treatment and still need a look. A project-wide search for the old prefix and the old enum member names should catch what the compiler does not point at.

A test should create a spindle-with-load-points device through the factory. It should assert that the persisted characteristic type for that device id is the value the setter received, OnlyLoadPoints. It should also assert that the load cycle for the same id carries the base mechanics name "SpindleWithLoadPoints". If existing tests compare default properties against a fixture, they should show whether the defaults for the new enum value match what the spindle device used to get.